The subtask-reordering test does not perform a real drag. It sets the view's saved start position by hand, moves the first tile's transform onto the third slot and calls the view's position-change handler directly. This bypasses the drag-and-drop component, so a broken drag path could still pass. The test should press, drag and drop the tile the way a user does, and still check that the confirmed order reaches the server.

Right now the test opens the subtasks view for "Desayunar" and keeps the returned VistaSubtareasHoy. It writes _PosicionInicialMovido from the first tile's localPosition, copies the third tile's localPosition onto the first, and calls CambioPosicion itself. That mimics what UIDragDropItemNew would hand the view, but only in outline. The component's own press, drag and drag-end handling never runs, and neither does the way it records the start position. So the test checks the view's reorder logic but not the interaction a user actually performs.

I'll drive the tile through the same Tocar helper the test already uses for the confirm button. It will call UIDragDropItemNew's FachadaOnPress with "true", then FachadaOnDrag with a "600,0" offset, then FachadaOnDragEnd. I'll put an Esperar after the press and Esperar(0.2f) after the drag so the component can settle. I still need to confirm that 600 units to the right really lands on the third slot. The test no longer needs the vista reference or the Transform lookups. The assertion stays the same: after BarraInferior.Confirm, the server order is "Paso 2", "Paso 3", "Paso 1".